Calls to the shared managers (the event system, achievement handler manager, game controller, UI manager, audio, analytics and gameplay managers) are written everywhere as `TSingleton<EventSystem>.S` or `TMonoSingleton<GameCtrl>.S`. That repeats the generic base type at every call site, makes lines long, and ties callers to whether a manager happens to be a plain or a MonoBehaviour singleton. The wanted outcome is that callers reach each manager through its own type name, such as `EventSystem.S`, across the codebase, with no change in behaviour.

In the achievement code, collecting a stage sends `OnCollectAchievement`, then looks up the table row and calls its handler through `TSingleton<AchievementHandlerMgr>.S`. Adding progress queues a tip through `TMonoSingleton<GameCtrl>.S` and sends `OnAchievementRedPoint` and `OnAddAchievement`. Advancing a rank sends `OnFreshAchievement`. Every one of these calls spells out the singleton base class. Each manager probably derives from `TSingleton<Self>` or `TMonoSingleton<Self>`, so the static `S` is inherited and can already be reached as `EventSystem.S` or `GameCtrl.S`. Writing it that way names the same static member and returns the same instance.

I am choosing the plain type-name form over an alias or a local cached field. It needs no new members, it reads the same everywhere, and if a manager later moves between the two singleton bases, its callers are unaffected. The edit is purely mechanical, so ordering must stay exactly as it is. In `Collect`, the event is still sent before the handler pays out, and the handler still runs before the stage advances. A handler name with no registered entry still fails at that point. I am not touching any of that.

The same rewrite has to reach every file that uses the long form: panels, data classes and UI items. One thing still needs a look. In any file that imports `UnityEngine.EventSystems`, a bare `EventSystem` could become ambiguous, and those files may need a qualified name. The check is mostly that the project compiles. After that, collecting an achievement should still fire its event, pay its reward once and advance the stage, and coin refresh events should still reach their listeners.